On Mono, settings chosen in one session are not reliably there at the next start. Saving a changed setting can leave the untouched settings blank instead of at their defaults. Users expect their choices, such as the app mode, to survive a restart while everything else keeps sensible defaults.

The Mono settings provider writes a setting that was never assigned and still holds its default as an empty value. So when one setting such as appMode is changed and saved, the others, like appName or warnUnmatchCharset, can come back empty at the next start. I plan to handle SettingsSaving in a partial MySettings class. The handler reassigns every PropertyValue to itself so that each setting counts as assigned and is written with its real value. This is simpler than giving each setting explicit defaults at the call sites, and it covers any setting added later.

The test points XDG_DATA_HOME at a fresh folder so it starts with an empty user store, and it restores the old value afterwards. It sets appMode to "advanced", saves, and builds a new MySettings. It then checks that appName is still "ＨＴＭＬてんぷら", that appMode is "advanced", and that warnUnmatchCharset is "True".